Arrow keys can't move selected objects on the workspace canvas; the only way to reposition them is by dragging. With several items selected, a keyboard nudge should shift them all by the same amount, keep the group's arrangement, redraw them, and leave the selection outline in step.

The keyboard path needs one routine it can call once it knows which items are selected and how far to step. The selection already comes back as a list of WorkspaceItem, each with X and Y, and ApplyItemToVisual pushes an item's model state onto its visual. So I add the same deltaX and deltaY to every item, apply each to its visual, then call RefreshSelectionVisuals once at the end. Refreshing once, not per item, keeps the handles and outline from redrawing for every element.

A single shared offset matters. It keeps the relative layout intact, unlike aligning or repositioning each item on its own. Undo stays with the caller, unlike DuplicateSelectedWorkspaceLayer, which calls SaveStateForUndo itself. That lets held keys or repeated presses be grouped under one snapshot, and the key handler still needs to do that. An empty list should do nothing but refresh. A test should check that every item moves by exactly the offset and that gaps between items stay the same.